The general-budget ("20") and government-fund ("30") item reports should list items whose GENERAL_BUDGET_MONEY or FUND_MONEY is positive. Today they come back empty even when such items exist, which makes these budget reports useless.

For pReportIndex "20" the query builder appends a condition that GENERAL_BUDGET_MONEY<>null and GENERAL_BUDGET_MONEY>0 on Item_ProcInfo. For "30" it appends the same pair on FUND_MONEY. In SQL, comparing anything to null with <> gives unknown rather than true, so no row passes and these reports are empty. The intended null test has to be written as "is not null". I could drop the null check entirely, because >0 already rejects nulls. I'd rather keep an explicit, correct check, since the same pattern repeats across the report queries and a uniform form is easier to audit.

The same mistake appears for Pro_Con_Info under indexes 17/27 and 18/28 in sibling report classes. The iif(x=null,0,x) sums elsewhere should become iif(IsNull(x),0,x), and I'll probably grep the project for any remaining "=null" or "<>null". A test should cover rows with positive, zero and null amounts for report "20" and report "30", and confirm that only the positive rows come back.